Failure callbacks in the network and app services report errors as bare integers such as 0, 1, 2, 3, 4, 400 and 200. Their meaning is easy to misread and to get inconsistent across callers. Callers should see named, shared status codes instead, with the same numeric meaning as before.

Today the network service calls onFail(0) when IsConnect() is false and onFail(1) when request.exception is set. It treats only a status of exactly 200 as success and passes any other raw status on, for example 401. The app services use 2 and 3 for Facebook connection failure and cancel, 4 for an unconnected FB user and 400 for bad requests. A friends-score handler compares errorCode against 0. None of this is named, so each reader has to rediscover what the numbers mean. I'll route every such literal through one shared ResponseStatus set of constants. An enum would force casts at every int-typed onFail(int) call and at the response.status comparison.

The values must stay numerically identical. That matters most for the friends-score check, which completes with _loadedFriendsScore when the code means no connection. The comments saying server statuses are never 0 or 1 still hold. Tests should confirm that offline still yields NOT_CONNECTION, that an exception yields RESPONSE_EXCEPTION, and that non-200 statuses still pass through unchanged. Any remaining call sites elsewhere probably still need a look.